On Mono, the colour dialog changes the colour on its own. A caller sets a colour, for example opaque green, and then switches to the system colours or known colours tab without clicking anything. The dialog's Color then becomes whatever sits in the first row of that grid. Opening a tab should leave the chosen colour alone; only a row the user picks should change it, the same as on .NET.

Both grids, systemColorsGrid and knownColorsGrid, are wired to SelectionChanged handlers. Those handlers expect the grid to select its first row only once, and that much is tolerable. Mono goes further: it selects the first row again whenever the grid receives a BindingContext or gets its window handle. Both events probably happen later, when the panel is hosted and shown, and by then the rows have been filled. The forced selection then reaches the handler and overwrites dialog.Color with the first row's colour. I could make each handler track whether a selection was real, but that spreads runtime-specific state through the handlers. A cleaner fix is to trigger both events up front. Right after wiring the grid, while it still has no rows, I give it a new BindingContext and read its Handle. A selection forced at that moment finds nothing to select, and the grid probably won't repeat either event later.

I limit this to Mono by checking Type.GetType("Mono.Runtime"), so that handle creation on .NET stays as it is today. The test should switch to systemColorsPanel and assert that Color is still 255,0,255,0 before any row is selected. A runnable example that opens the dialog would let me check this by hand on Mono.